On the chef level-up result dialog, the headless player lists "Recipes: 2 items" and "Statuses: 2 items" but prints nothing inside them. The level labels of the unlocked recipes and the unlock lines such as "Stoves +1" and "Tables +1" never appear. The rows of both paginated lists should be printed, so a run can show what the level-up actually unlocked.

The player fills in scene-serialized fields from a table of "Controller.field" keys mapped to values, each entry with a comment citing the source line that reads it. ChefLevelupResultDialogController has two paginators, recipePaginatorView and statusPaginatorView, and no entries in that table. The dialog only gets as far as item counts, so BindPaginatorView probably has no bind path to the list, no path to the total, no prefab to build each row, and a per-page count of zero, which leaves nothing to draw. Per the comments, BindPaginatorView.cs:123,129 read the total and list that the controller sets at :89-94. Rows come from LevelupResultItemRecipeView's Recipes and LevelupResultItemView's UnlockedInfo.

I'll add the four fields for each paginator: BindPath "Recipes" and "Statuses", totals "RecipeTotal" and "StatusTotal", and the matching row view types as listPrefab. For _itemCountPerPage I'll use 10, which BindHelper.cs:464 gives as maxListNum and :494 loads as one page. Supplying values here fits how every other scene field is handled and avoids special-casing the dialog in code. I still need to confirm the controller really sets RecipeTotal and StatusTotal under those names. The test should check the rendered rows in order ("levelLabel: 1" twice, then "info: Stoves +1" and "info: Tables +1") with line endings normalized, and that no ErrorDialog appears.